A transaction can currently only take items from the player's inventories; it has no way to give anything back in the same step. Collection-event hatches and similar exchanges need to take a recipe's costs and grant a reward together. The reward should be granted only when the costs can actually be paid, so the player never gets something for nothing.

Right now SVTransaction collects removals in _removals, through RemoveAll and probably similar methods. When committed, it checks that they can be made and then calls Remove on each inventory from InventoryList.GetOrCreate, passing _reason. There is nothing that adds items. So a caller that wants to trade costs for a reward has to do the removal and then call Add on its own. That splits one exchange into two steps, and the reward is tied to whether the removal succeeded only by the caller's own check.

I'll add a parallel list of additions, keyed the same way (inventory name, then item name and count), with a chaining Add method. The commit method applies the additions only after every removal has gone through, using the same reason string. A failed check still returns before anything changes, so nothing is granted. I'm keeping the two lists separate instead of using signed counts in one list, because a negative count would muddy the removal check. Callers like the hatch dialog could move to this later. A test should cover two cases: when costs are short, neither a removal nor an addition happens; when they succeed, both apply with the transaction's reason.